The electronic documents we send through Acepta carry two dates in the wrong order: the TED stamp date and the SII resolution date come out as year-day-month instead of year-month-day. For example, March 5 appears as 2024-05-03. The SII and Acepta read these dates as year-month-day, so documents end up with wrong or impossible dates and can be rejected. Both dates should be written as year-month-day everywhere ClsAcepta builds them.

In ClsAcepta there are two places that build the document data, and both follow the same pattern. Each parses unEncabezado.timestamp (after LeerTimeStamp) into FECHAUTF and formats it into TimbTED. It then parses unRegistro.fecha_resol into FECHAUTF1 and formats that into FECRESOL. Both use the format string "yyyy-dd-MM", which puts the day before the month. When the day is 12 or less the result still looks like a valid date, just the wrong one. When the day is above 12, the "month" is impossible. The cause is only the swapped specifiers, so the fix is to use "yyyy-MM-dd" in all four calls. I could pull a shared helper out of the two near-identical blocks, but that is a larger refactor than this bug needs. I'll keep the edit to the format strings.

One thing I leave alone is the parsing step. DateTime.Parse depends on the current culture, so how timestamp and fecha_resol are read may still be worth a look separately. I keep RNUMRESOL padding, OFICINASII and RUTFIR as they are. I should probably search the project for other "yyyy-dd-MM" strings. A test should feed a date whose day is above 12, such as the 25th of March. It should check that TimbTED and FECRESOL come out as 2024-03-25 in both code paths.